Deleting a row from a data grid is written out by hand in many forms: the stock form's family, generic, barcode and insurance grids, plus payments, receipts, purchase, journal, delivery note, and others. Each form calls the grid's own remove on the current row. Because every form does this separately, nothing makes row deletion behave the same across the application. Any change to how a row is taken out of a grid has to be repeated in every form. I want all these delete actions to go through one common place, so that removing a grid row behaves consistently everywhere and can be adjusted once.

In this form, every delete path calls `Rows.Remove(CurrentRow)` on the grid directly. The family and generic delete buttons do it inside an empty Try/Catch. The barcode grid does it in three places: the delete-button column, the check that rejects barcodes shorter than 5 digits (which then selects the last row), and the Delete key handler. Each barcode path is guarded by `IsNewRow`. The insurance delete button does it with no guard except the row count check. Many other forms repeat the same pattern. Some of them follow it with `AcceptChanges` on a bound DataTable or re-add a blank row when the grid empties. Since removal is inlined everywhere, there is no single point where grid-row deletion can be controlled.

I plan to route each of these calls through a shared `RemoveRowInGrd` that takes the row. That gives one entry point across all forms, instead of changing the logic inside every handler. The helper has to be reachable from every form that calls it, probably from a shared module. I still need to check whether it already exists there, and what it does with a row that is Nothing or is the new-row placeholder. I'm leaving the callers' own structure alone. The `IsNewRow` checks, the Try/Catch blocks, the `AcceptChanges` calls and the "add a row if empty" logic all stay where they are. That way the behaviour around each call doesn't shift while the removal itself is centralized.

Some edge cases need attention. The insurance button has no new-row guard, so the helper's handling of the placeholder row matters there. Bound grids rely on removal reaching the DataTable before `AcceptChanges` runs. The barcode length check selects `Rows.Count - 1` right after removal. A test should confirm three things for representative forms, including a bound grid followed by `AcceptChanges`: the selected row disappears, the underlying table reflects the removal, and the new-row line is never removed.